When an element has a mix of plain attribute values and values that serialize themselves as child XML, writing the request fails or produces broken XML whenever a plain value comes after a serializable one. Separately, reading the result throws when the response lacks a Result value. Both cases should work, with the latter returning nothing.

The writer loop goes through `i.Value.Attr` once. For each entry it either writes an attribute with `WriteAttributeString` or, if the value is an `IXmlSerializable`, writes a nested element via `WriteXml` and closes it with `WriteEndElement`. Once a child element has been written, the parent's start tag is closed, so any later attribute is in content state. `XmlWriter` rejects that, and the outcome depends on the order of the dictionary entries. I will loop twice: first write every non-serializable value as an attribute, then write the serializable ones as child elements. Sorting or buffering would also work, but two passes over the same dictionary is simpler and keeps each group in its existing relative order. Child nodes from `i.Value.WriteXml` still come after both.

In the result reader, `GetDocumentNode` with the `@Result` path probably returns null when the response has no such attribute, and `node.InnerText` then throws. I will return null in that case, which matches the existing null return for empty xml.

Tests should cover two cases. An Attr map with a serializable entry before a plain one should produce all plain attributes on the element, followed by the child element. A response without the Result attribute should yield null instead of an exception.